The block that rolls a random shop or order entry for each slot in the level-10 setup uses throwaway local names (`rand1`, `idi`, `so`) that say nothing about what they hold. They are then written to PlayerPrefs under `loaihang`, `idhang` and `slhang`, so it is hard to see which value goes where. Please give these locals names that match the item type, item id and quantity they stand for, in line with the project's existing naming. Behaviour, the random ranges and the saved keys must not change, because saved player data depends on them.

Right now, for each index `i`, the code picks a type from 0 to 2 with `UnityEngine.Random.Range(0, 3)` and stores it in `rand1`. It then switches on that type. It picks an index into `instance.ns.data`, `instance.cln.data` or `instance.vn.data` and keeps re-rolling while that entry's `capmo` is above `PlayerPrefs.GetInt("level")`. The index goes into `idi` and a quantity into `so`. The quantities are 10 to 19, 20 to 29 or 5 to 14. Finally it logs the index and saves the three values as `loaihang`+i, `idhang`+i and `slhang`+i. The logic is fine for what I'm asked to do. The trouble is that the names don't link to those keys. `rand1` says how the value was made, not what it means. `so` is vague, and `idi` is close to the loop's `i`, which invites mistakes.

I'll rename them to follow the terms the PlayerPrefs keys already use: `loai` for the type, `idvp` for the item id and `sl` for the quantity. Each SetInt call then reads as key and matching value. I considered English names, but the rest of this code uses Vietnamese abbreviations for fields and keys, such as `capmo`, `loaihang` and `slhang`. Mixing the two would make it harder to read, not easier.

This is strictly a rename inside one local scope. Every use of the three variables has to change together: the switch subject, the three initial rolls, the three re-roll loops and their conditions, the three quantity assignments, the `Debug.Log` call and the three `SetInt` calls. Nothing else in the method or class should refer to these locals. Still, I'll check there is no other `loai`, `idvp` or `sl` already declared in an enclosing scope of this method, because C# rejects a local that shadows another local. The existing comments about the ranges and the re-roll condition still describe the code, so they stay as they are. I'm deliberately not changing the string keys, the random bounds or the `capmo` check, since saved data and the level-unlock behaviour depend on them.

Nothing observable should change, so the check is to run the level-10 path and confirm the results. For each slot, `loaihang` should be 0, 1 or 2 and `idhang` should index an entry whose `capmo` is at or below the current level. `slhang` should fall in the range for its type, and the logged value should equal the stored `idhang`. A clean compile also confirms that no use of the old names was missed.